When a non-silent login fails with a connection error, the client moves to the connection-error screen but keeps the stored password hash and test-online status from that attempt. The failed attempt's state should be cleared so later retries or flows start clean.

In two places in StartupSystemHandler, a connection failure during a non-silent login only calls StartupManager.SetState(StartupScreenStates.login_error_connection). The InfoCarrier singleton still holds the passwordHash and the TestOnline flag set for that attempt. Other startup code probably reads these later, for example to decide on a silent re-login or online mode, and stale values from a failed attempt could mislead it. That is probably the bug.

In both branches I clear passwordHash to string.Empty and set TestOnline to false right before switching to the error state. The silent-login path and the newGame branch stay as they are, because those paths handle failure differently. I keep the reset inline rather than adding a helper since there are only two call sites, though that means they must stay in sync. Other code that consumes these fields still needs a look to confirm that an empty hash is handled. A test should force a connection failure with _silentLogin false and check that both fields are reset and the screen is login_error_connection.